The custom property providers use local variable names that say nothing about their contents, such as a generic "source" for a NestedGridCellAssignment. Give these locals names that say what they hold, so the providers are easier to read and maintain. Behaviour must not change.

In the NestedGrid provider, getPropertyValue checks whether obj is a NestedGridCellAssignment. If it is, it casts obj into a local called "source" and passes source.CellSpecifier to the base getPropertyValue. Otherwise it returns null. The name "source" hides that the value is the assignment, and the comment right next to it has to say that the base gets the specifier and not the assignment. Calling the local "assignment" makes that split clear from the code itself. The same vague names show up across the providers: "source", "arrayList", "objId2" and "obj2". The misspelled getMemeberNodeShape is also being fixed.

This is a rename only. The is-check, the cast, the null return and the argument passed to the base all stay exactly as they are. I am not changing the as-cast to a pattern match, because that would be a change in form, not just a rename. The compiler will catch any missed reference. Since behaviour does not change, existing tests should pass without edits and no new test is needed.